Swapping characteristics between two handlers can leave a handler holding two entries with the same name, for example when the target already has another entry named like the one it would receive. Passing an empty handler's first characteristic also misbehaves. Such swaps should fail cleanly and leave both sides unchanged.

Right now both `swapCharac` overloads check only that each name exists on its own side. Suppose the holder has "Light" and "Heavy" and the player has "Heavy", and I swap the player's "Heavy" for the holder's "Light". The holder would then hold two entries named "Heavy". The ICharacteristic overload also calls `getName()` directly. When `getFirstCharac()` of an empty handler is null, that probably throws instead of returning false.

I'll add a second guard in both overloads. When the two names differ, the swap is refused if either side already holds an entry with the name it would receive. Identical names are still allowed, since each side just trades its own entry. Null arguments count as missing names. The doc comments need updating to match. The test should pin three cases: the empty-handler swap returns false, the duplicate-name swap returns false through both the string and object overloads, and both handlers' name lists stay unchanged, with the holder still listing "Light" then "Heavy".